When a client posts a JSON body to a user API and that body includes a "$type" entry naming one of the client's own types, the service does not read it as plain JSON. Such requests should succeed and be bound by shape alone, because clients cannot be expected to share the service's type names.

The default of Startup.UseTypeNameHandlingAuto is true today. It probably makes the Newtonsoft serializer use TypeNameHandling.Auto. With that setting, a "$type" such as "Other.Item, Other" is taken as an instruction to load that type. When the assembly is not present, reading the body probably fails, so the user API does not answer with OK even though the rest of the JSON is fine. The simplest fix is to flip the default to false. The switch already exists, so I don't need to write middleware that strips "$type" or a custom serialization binder. Those would add code for a behaviour the flag already controls.

I still need to check where the flag is read. I also want to confirm that no test host or caller depends on type names being honoured by default, because those callers would now have to set it to true themselves. The test should post to /Echo with a foreign "$type" and assert two things: the status is OK, and the echoed "name" is "json".